The Normal DRT solver does not report the fitted ohmic resistance or inductance in its result details, unlike the Capacitance solver. Results from the Normal solver should carry R, and L when inductance is fitted, so users can read them alongside the distribution.

The Normal solver class only has its constructor and GetAlgLibInput here. It does not override GetSolverDetails, so the fitted offset and inductance are not pulled out of the result vector for this solver. The Capacitance solver already overrides it and builds a DRTResultSolverDetails from the minimum, the resistance, L, C and the lambda details. I'll follow that pattern. The result vector layout has L in slot 0 when Settings.FitInductivity is set. R comes next, so it sits at index 1 with inductance and at index 0 without. L is Double.NaN when inductance is not fitted. The Normal solver has no capacitance term, so C is always NaN.

I am also fixing the Capacitance override. It hard-codes slots 1 and 2, which is wrong when inductance or capacitance is not fitted. Tests should check R and L for both settings of FitInductivity, including NaN for L, and check that C is always NaN.